In the app startup and foreground-resume code, the local variables that hold the resolved INetworkConnectionMonitorService are still called reachabilityService. The name no longer matches the service type and misleads anyone who reads or searches the code. The variable names should match the service they hold. Behaviour must not change.

The startup method resolves INetworkConnectionMonitorService through Mvx.Resolve. It stores it in a local named reachabilityService, clears IsOfflineViewModelShown and calls Initialize. OnAppWillEnterForeground does the same resolve into a local of the same name and calls ShowOfflineViewModelIfNecessary. The old name probably dates from before the service interface was renamed. Now it reads as if a different, reachability-specific service were involved, which is confusing next to the comment about the offline flag.

I'll rename both locals to networkConnectionMonitorService so the variable matches its interface. I could also drop the local entirely and chain the calls on the resolve result, but the startup path uses two members in order, so a named local stays clearer. Keeping the same name in both places also keeps them consistent. This is a pure local rename, so nothing outside these two methods depends on it, and the order of reset, then Initialize, is unchanged. No new test is needed. The existing build and any startup tests should keep passing, which confirms behaviour is the same.